The Validate methods in this element class, and in several sibling element classes, keep each entry's value in locals with opaque numbered names such as v2, v3, v5 and v6. You have to trace each one back to the entry it came from before the validation logic makes sense. This slows review and makes it easy to report or validate against the wrong entry. The locals should be named after the entries they hold, so each check reads directly. Validation behaviour, reported problems and their order must not change.

In this Validate method each entry is read into a local and then checked. S is required and must be Alpha or Luminosity. G is required, a direct object is reported through ValidationContext.ReportNotIndirectObject, and it is still validated. TR, when it is a name, must be Identity, and any non-null TR is then validated. The locals are called v2, v3, v5, and v6 for TR's name text. Nothing in those names ties a variable to its entry, so the S, G and TR regions are harder to follow than they need to be.

My plan is a pure rename, with each local named after its entry: s, g, tr, and trName for the extracted name. Every reference keeps its place, so each switch, null check and Validate call does the same thing as before. I am not going to tidy the redundant nested null check on tr in this pass. Leaving it alone keeps the change mechanical and easy to confirm as behaviour-neutral. The other Validate methods that use the same numbered pattern get the same treatment: type, subtype, resources, startResource, tu, ts, u, li and hi. Some of those locals are read but never checked, and I keep the read as it is rather than dropping it.

The risk to watch is a missed occurrence. A leftover v-name either fails to compile or, worse, still compiles because another numbered local exists in the same method. So I will check that no v-names remain in the edited regions. Existing validation tests should pass unchanged. If any are missing, a useful one feeds S values of Alpha, Luminosity, something else and absent, plus a direct G and a non-Identity TR name. It then confirms the same reports come out in the same order.